The test helper that fakes an installed product always records the package file name of the example bundle entry. Because of that, tests cannot simulate a product installed from a differently named package, such as the x86 build of a product when the bundle carries x64. Detection tests need that case to check the cross-architecture conflict.

Right now `Installed` looks up the bundle entry with `Package(package)`. It then registers a `ProductInstallation` using that entry's ProductCode, UpgradeCode and DisplayName, and the given version or else the entry's version. The same `package` string is passed as the last argument, which I take to be the package name the product appears to have been installed from. That fits the normal case. But I want a detection test where the machine has the product's codes registered under another name, "SQLNavigator_3.1.0_x86_EN.msi". The bundle carries the x64 entry, and detection should then flag a `MutualExclusive` conflict on that package.

I'll add an optional `packageName` parameter that defaults to null and falls back to `package`, so every existing caller behaves as before. Adding a separate helper would duplicate the registration call, so I prefer the parameter. The test should pin down that the renamed registration produces `MutualExclusive` for that package. It should also check that a per-user Alpha install produces `CurrentPerUserInstallation`, and that the package in between has no conflicts.